An enemy doesn't stay where it is activated. The first time one comes in, it jumps back to the spawn point. Later activations keep hovering around the height of the first one, not around their own position. Each enemy should stay where it is placed and bob about that height.

Right now Start overwrites mPosition with GameLogic.SpawnPoint. Start runs after the first Activate, so the position Activate just set on the transform is thrown away. mStartY is set only in Start, from that spawn point. Neither Activate overload touches it, so the baseline the hover works from probably stays fixed at the first value. An enemy placed at a custom height by Activate(bool, Vector3) then drifts back toward the old height. I could stop Start from setting the position at all. But Start still needs a starting mPosition and mStartY, and the transform already holds what the first Activate chose. So I read mTransform.position in Start and note why. I also reset mStartY from mPosition in both Activate paths, so every reuse gets its own baseline.

A test should activate a guide enemy at a given height and check that x and y stay near it. It should then deactivate and reactivate with the default, which should hover near the spawn point (probably y≈0, at z -3). Finally, reactivating at an explicit position should hover about that new y again.